When the glidepath hints are re-shown, some hint markers can stay invisible. This happens after a disable phase or a partial blink sequence leaves the renderers in an unexpected state. Re-showing the hints should always leave every circle and triangle hint visible, whatever blinking or toggling happened before.

The method cancels any pending "ToggleGlidepathHint" invoke and activates HintsRoot. It then tries to work out whether the hint renderers are currently off by comparing hintsEnabled with the parity of (10 - hintsBlinkingTimes) % 2. Only if that check says they are off does it call the argument-less ToggleHint() on every circle and triangle hint, which flips each one. This relies on the flag and the blink counter together matching the real renderer state. If they drift apart, for example because blinking was cancelled mid-cycle or a disable phase changed one but not the other, the flip either gets skipped or turns visible hints off.

I'm dropping the parity guess. Instead I call ToggleHint(true) on every hint, so the result no longer depends on the earlier state. This needs GlidepathHintController to accept an explicit target state. That overload still needs a look, and it should set visibility rather than invert it. The method still sets hintsEnabled to true afterwards. A test should cancel blinking after an odd and after an even number of blinks, and also after a disable phase, then re-show the hints and check that every hint renderer ends up enabled.